The test of the AerosimRC bridge's Z packs only checks what ZPackParser.Pack builds. Nothing checks that ZPackParser.Send actually delivers those packs over a TPLink, or how each pack is framed. A regression in sending could go unnoticed while the packing tests still pass. The test should also pin down that each pack goes out as a DATA_AP frame on its own channel, in order.

Today TheZPacksCarryTheStateAndTheFaultsChangeThem builds packs from a SimData and asserts their channels (ChGps, ChSensor, ChApv) and contents. It never exercises ZPackParser.Send, which is the path the simulator actually uses to talk to the autopilot. I want the same test to push the state through a real TPLink and look at the bytes that leave it. Comparing against a copy of the expected bytes in the test would be brittle. A better reference is the framing itself: TPLinkHeader.Pack(MESSAGE.DATA_AP, channel, payload) for each pack returned by Pack, concatenated in order. That says exactly "each pack goes over the link as a DATA_AP frame of its channel" without restating the header layout.

To capture the bytes I need a CommAdapter the TPLink can write to. So I add a small nested adapter that reports itself as open and ignores text writes. Its WriteData(byte[], offset, count) appends the slice to a list, honoring offset and count in case the link writes from a larger buffer. The test needs System.Collections.Generic, Component.Comm and Component.TPLinkNS. Send must run before any fault is set, so its output matches the packs built from the same data.